Opening a project in the executor workspace window does not load that project's screens. It loads a screen configuration from a fixed folder on one operator's desktop, so the screen tabs on any other machine are wrong or empty. Selecting a screen by name from the menu also fails to switch tabs when a tab header is a text element and not a plain string. On top of that, the window does not react when the IF service stops accepting commands. Projects should open with their own screens, menu navigation should work for every tab, and the UI should show the not-accepting-commands state.

When a project is opened, the window calls ScreenManager.Instance.LoadScreenConfig with a hard-coded path under C:\Users\operator\OneDrive\Desktop\New folder. That is a developer leftover, and it ignores the project that is actually being opened. The new ExecutorUIController already holds the open project's state, including its screens and variables, so I will call ExecutorUIController.Instance.LoadRunningProjectScreens instead. I would rather not rebuild the project path in the window, because that logic belongs with the project state, and the run-mode tests exercise it there. The UpdateUIForOpenProject and CheckIfScreensAreAvailableForRemoteTerminal calls after it stay as they are.

Menu navigation finds the target TabItem by comparing Header.ToString() with the selected screen name. If a header is a TextBlock, ToString() returns the type name and not the text, so no tab matches and, as the comment says, the visible tab is left as it is. I will compare against (Header as TextBlock)?.Text and fall back to ToString() for string headers, so both kinds of header work. A test should pin down that a TextBlock-headed tab is found by its text.

The property-changed handler already handles CurrentCulture. The controller now raises IsIfServiceAcceptingCommands, and the run-mode tests check that state sync sees the link stop accepting commands. I will add a case that calls UpdateUIToNotAcceptingCommandState only when the flag turns false. When it turns true again, nothing is done here; the recovery path probably needs a separate look. Finally, the window no longer uses the communicator-interface and OLAPIUtilityData namespaces, so I will drop those usings.